The boss character's update logic uses constants that mean something else, such as network event ids like NET_HIDE and NET_DEATH and animation ids like ANIM_ALT_IDLE and ANIM_ALT_MOVE, as plain animation-frame thresholds and arm rotation angles. Anyone reading it has to guess whether a frame check is tied to networking, and changing one of those ids would quietly break the boss's movement and arm timing. The comparisons should state the actual frame numbers and angles they depend on, and gameplay should behave exactly as it does now.

In this boss's update, several checks compare the model's animation frame against constants that have nothing to do with animation frames. The walk cycle switches to G_ANIM_MOVE_STOP2 once frame 3's animation reaches NET_HIDE. CanMove goes false on G_ANIM_MOVE from NET_HIDE onward. The idle arm draws its target rotation from ANIM_ALT_IDLE up to 60. The swinging arm flips between -12 and ANIM_ALT_MOVE. The arm-wait branch tests arm.Frame == NET_DEATH. These work only because the constants happen to hold the right numbers. The same misuse appears in other character and weapon files, for example NET_DEATH as a leap threshold and NET_UPDATE_INVENTORY for maggot body frames, so this is one part of a wider cleanup.

I am replacing each one with the number it stands for here: 24 for the move-cycle thresholds, 10 as the lower bound of the random arm rotation, 12 as the positive swing angle mirroring -12, and 20 for the arm frame check. I could instead add new, properly named frame constants. The code itself suggests that, since G_ANIM_MOVE and similar names already exist. But these values are single-use frame indices specific to one boss's animation, and the nearby comments already explain them. A literal next to its comment reads more clearly than one more constant that someone could mistake for a shared id. The -12/12 pair also becomes visibly symmetric this way.

The main risk is getting a value wrong. Before writing each literal, I need to confirm what NET_HIDE, NET_DEATH, ANIM_ALT_IDLE and ANIM_ALT_MOVE currently evaluate to, so behaviour does not change. The bounds have to stay exactly as they are: >= 24 and <= TotalFrames - 1 for the stop switch, >= 24 in CanMove, and the inclusive 10 in RandomInt. The toggle only compares against -12, so the positive side must match the old value precisely or the arm would swing unevenly. The constants themselves stay defined, because their real networking and animation uses elsewhere still need them.

A test should pin the thresholds at their edges. On G_ANIM_MOVE, CanMove should be true at frame 23 and false at 24. The switch to G_ANIM_MOVE_STOP2 should happen at 24 and not at 23. The swinging arm's target should alternate between -12 and 12. The wait branch should reset only when the arm is on frame 20 or no attack is active.